The property setters for the gum name, unit name and parameter name store the incoming value in a local called `temp`. The name says nothing about what it holds, so the setters read worse than they should. The rename should make the code easier to follow and leave behaviour exactly as it is.

Each of the three setters takes `value`, turns null into an empty string, and keeps the result in a local named `temp`. It compares that local with the backing field (`_gumName`, `_unitName` or `_parameterName`). When they differ, it assigns the field and sets `_changed`. The logic is correct. Only the local's name is vague. I'll rename it to `newName` in all three so they stay identical. This matches the same kind of cleanup in the neighbouring files, where `obj` and `o` become `newObject`, `gucObject`, `gummObject` and `cellValue`.

I'm not pulling the three setters into a shared helper, even though they repeat the same shape. That would be a structural change and out of scope for a readability pass. The null-to-empty mapping, the `!=` comparison and when `_changed` gets set all stay as they are. There is no new edge case. Existing tests should still cover the important behaviour: null becomes an empty string, and setting the same value leaves `_changed` false.